Three small bugs sit in the capture view. The keyword filter keeps upper-case letters from the filter text, so typing capitals finds nothing. Copied request summaries put Host and URL in the wrong columns and add a stray Port value. The restart-proxy command opens settings instead of restarting.

The keyword filter lower-cases only the data side in MatchesKeyword. The filter text is meant to be lower-cased too, but operator precedence defeats that: `FilterText ?? string.Empty.ToLower()` lower-cases only the empty fallback, never FilterText itself. So "MP4" never matches, while "mp4" does. Wrapping the coalesce in parentheses before ToLower fixes this and keeps a null FilterText mapping to an empty keyword. The clipboard summary's header reads Id, Host, URL, ContentType, but each row writes Url before Host and inserts Port. I make the rows match the header, not the other way round, because the header already names the intended four columns.

RestartProxy calls navigationService.OpenSettings, and its doc comment even describes that as opening settings. I switch the call to navigationService.Restart and reword the comment to match. I still need to confirm that Restart exists on the navigation service and does what its name says. Tests should pin down three things: an upper-case keyword matches a lower-case URL, a null FilterText gives an empty keyword, and a copied row has exactly four fields in header order.